Download progress reporting throws a NullReferenceException when a tracked request has no size/progress info yet, for example before the first response arrives. Both the "current description" lookup and the overall byte-progress calculation should tolerate such requests and keep working.

Each entry in _requests is a CompletionInfo whose Info carries Size and Progress. Two places read those fields without checking. The property that picks the description to show groups incomplete requests by Description and orders the groups by bytes done, computed as Info.Size times Info.Progress. The progress loop adds Info.Size to the total and the truncated done bytes to done. A request that has been registered but has no Info yet makes both dereference null.

For the ordering, I treat a missing Info as zero bytes done. That is honest, since nothing is known to be done, and it keeps such a group near the front of the order. In the totals loop I skip the entry instead, because counting zero done against an unknown size would be meaningless. A test should register a request with null Info next to real ones and check that neither call throws and that the byte totals ignore the null entry.